The creation tools use cryptic field names: bbj for the hover detector they update on every mouse move, and bbh for the pen they highlight ghost figures with. Some tools call it HighlightPen instead. Readers cannot tell what these are. Give them descriptive, consistent names across all creation tools without changing behavior.

In this tool, OnMouseMove forwards the cursor position through bbj.SetMouseMovePosition. Redraw highlights m_cf with bbh and a yellow brush, but only when m_clickCounter is zero and m_cf is not null. The names say nothing about what the members do. Other creation tools use the same bbj/bbh pair, and a few use HighlightPen, so one concept carries two names. The fields probably live on a shared base class, so I'll rename them there to m_toolHoverDetector and m_highlightPen. Keeping the old names as aliases would leave the confusion in place.

Every use in the sibling tools has to change at the same time. That covers the mouse-move calls, the HighlightDraw calls, and the constructor that sets the pen color from strokeColor. While in those files I'm also commenting out using directives for namespaces that nothing declares. A test should confirm the code builds and that the highlighting and hover tracking behave exactly as before.